In the fixed-trials parsing of DmccCuedTaskSwitching, the array of split entries is called `output`. The name suggests a return value, but it only holds the parsed trial indices. It should read as what it holds, matching the naming used in similar task code, and behaviour must not change.

The method strips whitespace from `fixedTrials`, splits on commas into a string array, and loops over it. Each entry is converted with `StringToInt`, and only indices with `index >= 0 && index < loader.Items.Count` are kept. Nothing is reported for dropped entries, and duplicates repeat a trial. The array is named `output`, which makes a reader think it is what the method returns. It is really the list of raw trial index strings. Renaming it to `trialIndexes` says what it is and matches the name I'm using for the same array in the Back2 fixed-trials builder. I'm not adding `RemoveEmptyEntries` the way Back2 does, because that would change how empty entries are handled, and this pass is a rename only.

Only the declaration, the loop bound and the element access need to change. The local is scoped to the method, so nothing outside it is affected. Existing tests should still pass unchanged. The cases worth pinning are " 3, 0 ,3" giving items 3, 0, 3 in that order, and "2,12,x" with 10 items keeping only item 2.